In multiplayer, the timed Seeker Queen summon fires on every client that is near the queen, so each nearby player adds its own ring of brood. The summon should happen once per interval for everyone, whatever the number of clients present.

The Tick runs every frame on each client. Once the interval passes, it finds the first living SeekerQueen, checks that the local player is within 100 units, and calls DoSummon. Nothing in that path ties the summon to a single peer. So every client standing near her passes the check and spawns its own set, and the number of summons grows with the player count. The fix is to return early unless this peer owns the queen, using queen.IsOwner() next to the existing null and IsDead checks. The queen's owner is one peer, which makes it a natural single authority.

I keep the 100-unit distance check as it is. The breath-triggered summon needs the same owner gating, and so does cleanup, which has to claim ownership before destroying a summon another peer spawned. The test should hand the queen's owner to another id and check that no new Seeker appears after a further interval.